The die-type worker names its local Halcon image `m_image`. That prefix reads like a class field, which makes the image's lifetime and ownership harder to follow. I want the local to carry a plain name so readers can see it is scoped to one work item. Behaviour should stay the same.

For each work item, the worker copies `imagedata` into unmanaged memory and builds a local `HalconDotNet.HImage` from it with `GenImage1`. It then frees the buffer and passes the image to `matchTool.GetDieTypes`. It invokes `ProcDone` if set and disposes the image at the end. The local is called `m_image`, and the `m_` prefix suggests a member field. Someone reading the catch path could then wrongly assume the image outlives the item or is shared across iterations. Renaming the local to `hImage` fixes that.

I rename only this local. I keep its three uses consistent: `GenImage1`, the `GetDieTypes` argument and `Dispose`. I leave the structure alone. That includes the known gap noted in the comment, where a throwing callback skips `Dispose`, because this is a naming cleanup, not a lifetime fix. The same tidy-up pass renames `f` to `ret` in the worker's `Start` and `i1` to `i` in the thread setup loop, and it corrects the stop comment. There is no new behaviour to test. An existing run through `GetDieTypes` and `ProcDone` should produce identical results.